The test suite has two copies of the helper that drags a simulated finger in an arc around a turnable part. They have the same body but take their arguments in different orders: one takes radius before the angles, the other takes the frame count fourth and radius last with a default. A call such as "part, 0, -20, 20" means quite different gestures depending on which copy is in scope, and fixes to one copy don't reach the other. I want one shared circling gesture, called the same way by every puzzle test, with all existing tests behaving exactly as before.

Today PuzzleTests4 keeps a private static Circle(rig, disc, radius, from, to, frames = 20). PuzzleKit has an internal static Circle(rig, part, from, to, frames, radius = 0.25f), which PuzzleTests1 and DoorPuzzleTests call. The bodies are the same. Each finds the part's screen centre with rig.ScreenPoint and turns the world radius into a pixel radius by projecting a point radius above the centre. It touches at clock angle `from`, then steps through frames + 1 touches toward `to` at that pixel radius plus 2, releases, and runs one more frame. CameraScript then turns the part's z by about from - to. The only real difference is the argument order, and that is the problem. The two copies share the name and the leading (rig, GameObject, float, float) shape, so the wrong call can compile and mean the wrong thing. In PuzzleTests1, Circle(rig, crank.gameObject, 0, -20, 20) is from 0, to -20 in 20 frames. Under the PuzzleTests4 order it would read as radius 0, from -20, to 20.

The gesture always needs a rig and always uses its ScreenPoint, so the natural home is an instance method on RoomRig. Every test then writes rig.Circle(part, ...) and no static helper is needed in any test class. I considered keeping PuzzleKit's version and deleting the other. But that keeps radius as a trailing optional, which hides the one number that varies most between puzzles: 0.7 on the eye rings, 0.6 on the wheel, 0.15 on the locks, 0.2 on the gear. So I'm settling on Circle(part, radius, from, to, frames = 20). Radius is required and comes right after the part, matching the comment's "at `radius` from its centre, at clock angle `from`". Frames stays optional, since most PuzzleTests4 calls relied on the default of 20.

I'll copy the body unchanged, only swapping rig.ScreenPoint for the instance's own ScreenPoint, so every call site replays exactly the same touches. The doc comment merges the two old ones. It keeps the clockwise-on-screen, from-12-o'clock convention and the "about from - to" caveat.

The call sites fall into two groups. In PuzzleTests4 every call already has the new order, so each one just loses the rig argument and becomes rig.Circle. That covers the eye rings, the kart wheel, the three locks and the gear with its 40, 30 and 60 frame counts. The PuzzleKit callers need the reordering. Their old default radius of 0.25 must now be passed explicitly, inserted after the part. Their frame count stays fourth in their own calls and moves to last. So the crank and lever calls in PuzzleTests1 become rig.Circle(x, 0.25f, from, to, frames). The DoorPuzzleTests Turn lambda becomes rig.Circle(p.arrow, 0.25f, -from, -to, ...) with its computed frame count unchanged. I'll delete both old helpers so nothing can fall back on the old order. If any other test file still calls the PuzzleKit helper, the build will fail and point me to it. I'll search for remaining Circle( calls to be sure.

The main thing to check is that no call silently changes meaning. A PuzzleKit-style call that only loses its rig argument would still compile, with the frame count read as `to` and the angles shifted into radius. Reading each PuzzleTests1 and DoorPuzzleTests call for the inserted 0.25f is the guard. The projected pixel radius also depends on the camera, but since the body is identical that cannot change.

No new test is needed, because the helper is test infrastructure. The existing assertions pin the behaviour down, and they must all pass unchanged. The eye ring has to read 40 and then 28, and the wheel 290 and then snap to 300. The locks must report iAmOpen. The gear needs its three monolog lines, and the crank its Lit() counts and done flag. The door arrow's light sequence must hold too. If any of these move, a call site was reordered wrongly.